The boss test that checks how the tower attacks after the boss dies builds its tower-level table by hand, filling in level objects directly. That means it never exercises how real configuration data becomes tower levels, so it can pass even when parsing breaks. It should set up tower level 2 (7 harm, attack speed append rate 1) from spreadsheet-style config data, the same way the game does.

Right now the test puts a TowerConfig on a "Cfg" object and assigns its levels array directly. A small Lv helper makes each level by building an AllyLevelInfo with an AttackData made from a DamageData and an AttackSpeedData. That skips whatever TowerConfig does while reading a sheet, such as building up bonuses row by row. I would rather give it an MTSpreadsheet and call UpdateConfig. I add a "通用" section with the base value on the twentieth line, and a "成长" sheet with two header lines, then rows for levels 1 and 2. Level 2 has harm 7 and the property text attackSpeedAppendRate:1. Going by the existing comment, this should still give 7 damage every 1 / (1 + 1) s, so the rest of the test should not need to change. I still need to check that the row-by-row summing in the parser does not change level 2's rate from what the hand-built table gave. Once this is done, Lv has no callers and can go.

Other tests change along with this one. The config test that also read private fields off a live Tower now keeps to checking how rows add up, since this boss test covers the tower really using the config. The test should still check the exact hit amounts and timing the tower produces at level 2, so that a column shift in parsing shows up as a failure.